When a slide's picture is read from a presentation, the code assumes the picture is always the slide's second shape. On slides where it sits elsewhere, it fails with a null reference. The picture should be found wherever it stands among the shapes. The loaded presentation should also be released once the image is produced. Separately, the run information built for text runs never records the shape's position, so callers can't place the text on the slide.

Today the method loads the file into a Spire Presentation and takes presentation.Slides[slideIndex].Shapes[1] as SlidePicture. Shapes[1] is the slide's second shape. Whenever the second shape is a title, text box or other shape that is not a picture, the cast yields null and picture.Left throws. I'll search the slide's shapes for the first SlidePicture with OfType and First, which needs System.Linq. This does depend on "first picture" being the right one. A slide with no picture at all still throws, now from First, and the comment should say so. I'd rather not quietly return null, because callers use the image directly. The Presentation object is also never disposed. I'll dispose it after the image is saved and before returning. It does not go in a finally, so the early-throw path still leaks. The image is still written to the fixed 12747.jpg in the working directory.

CreateRunInfo takes offsetX and offsetY but drops them. RunInformation now has OffsetX and OffsetY properties, so I'll fill them in the initializer next to Width and Height. A test should cover two slides: one with the picture in a position other than index 1, and one with no picture, which should throw. It should also check that the offsets come through on the run info.